The UI test helper that runs a device discovery and waits for its results can hang after the "Discovery completed" message whenever discovery hands the form a null device list. It should return as soon as the form's devices change from their previous value, including a change to null.

Right now the helper selects tab 1, clicks DiscoverButton, and waits for one of three messages. Because that message appears before the results reach the form, it then waits until _form.Devices is non-null and different from the value it captured before the click. The non-null part is the problem. If discovery finishes with Devices set to null, which is probably possible when nothing is found, the condition never becomes true. The wait then runs to whatever timeout Ui.WaitFor has, or hangs.

The only thing I care about is that the form has received whatever discovery produced. So I'll wait just for Devices != before. I'm not adding a separate flag or a longer wait, since the reference comparison is enough. One edge case remains. If before is already null and discovery hands over null again, nothing changes and the wait still stalls, so I should check whether that case can happen. A test should cover a discovery that results in null devices.